When the peptide server builds candidate forms for a peptide with a missing residue (the HighMass_MSMS_Missing_Target match), only the monoisotopic theoretical mass is carried over and corrected. The average theoretical mass stays unset or stale, so any average-mass matching or display is wrong. The average mass should be inherited from the source form and adjusted for the removed residue, just as the monoisotopic mass is. The modification and cross-link adjustments also need a look for the same gap.

When a synonym candidate is derived from synInfo, the code copies TheoreticalMass and then subtracts mainIso for the removed residue. cfe.GetFormulaMass already returns avgMainIso, but nothing uses it, and TheoreticalAvgMass is never copied from synInfo. The average mass on every missing-target candidate therefore disagrees with its monoisotopic mass. I will copy TheoreticalAvgMass at the point where TheoreticalMass is copied, and subtract avgMainIso next to the mainIso subtraction. That keeps the two masses paired, each starting from the form it came from, which may already lack some variable modifications.

The re-adjust step after that is an if (bFoundMod) { if (foundModification != null) … } else { xlink } chain. I am splitting it into a block guarded by bFoundMod && foundModification != null and a separate block guarded by !bFoundMod. Because nothing in the modification branch seems to set bFoundMod, behaviour should stay the same. The flat form gives me a clear place to fix the average mass inside the modification branch as well, and that branch still needs a look for whether it adjusts TheoreticalAvgMass. A test should remove a residue from a peptide with and without a variable modification, and check that both masses drop by the residue's mono and average masses.